The gacha screens cannot work today. Their price, rarity-weight, attack and prize tables are declared but never filled, so opening the gacha select or drawing hits null tables. The same holds for the paid shop's item table and the analytics table beside it. Plain, minimal working data is wanted so that the gacha and paid shop can be opened and used end to end.

At present gatya_price_tbl, gatya_10_price_tbl, gatya_rare_tbl, gatya_atk_tbl and gatya_item_tbl are only declared. Any read of them in the gacha code probably throws. The same holds for gatya_category_tbl, gatya_non_weapon_item_list, kakin_item_para and analytics_item_send_idx_tbl in other files. I am giving them the plainest data that keeps every index in range. That means 30 points per pull at each of the three levels and in the limited gacha. Ten-pulls cost 10 tickets or 300 points. Each of the four ranks has one table with weights 70, 25 and 5, which sum to 100. Attack is all zero, and the prizes are items 260 to 263 split across the three rarities.

I build the repeated rows with Enumerable.Repeat rather than writing out four copies. The rows are shared references, so nothing should write into them; I still need to check that the gacha code only reads them. The non-weapon list must match the prizes, and both gatya_category_tbl rows must name only kinds 0 and 2. The analytics table gets a single -1 row so that nothing is reported. A test should open the gacha select, do a single pull and a ten-pull, and check that the prize is one of items 260 to 263 and that the right points or tickets are taken.